Several UI control names contain typos: the "From" criterion checkbox in the duplicate-criteria form is called checkBox_Mail_Form, and the main form's junk-folder checkbox is called sysChbExcludeChunksFolder. There are other misspellings too, such as "chnage", "Mereg", "Disply" and "Alredy". These should be spelled correctly so the code is readable and UI tests can find the controls by sensible names.

The UI tests locate controls by their string names. One test unchecks the To, From and SendDateTime criteria in RemoveDuplicateOptionForm by finding "checkBox_Mail_Form". Another test finds "sysChbExcludeChunksFolder" on the merge form to exclude the Junk E-mail folder. Both names carry typos that come from the view code. "Form" is meant to be "From"; the label already reads "From". "Chunks" is meant to be "Junk", and the doc comment even says "Junk(Chunk)". I am renaming these controls to checkBox_Mail_From and sysChbExcludeJunkFolder, and I am fixing the related misspellings at the same time: btnChangeExistingFile, progressBarMergeJoin, dataGridView_ExportDisplayReport and fileAlreadyAdded.

A rename like this has to be consistent. That covers the field declaration, the designer instantiation, the Name string passed to InitCriteriaCheckBox, event handler names, and MessageClass.Mail_From. The designer wiring for CheckedChanged and any other references in files I haven't opened still need checking, since a missed one breaks the build or silently detaches a handler. The tests must use the new strings. Find(...).Single() and Ui.Find will then fail loudly if any control name doesn't match. The existing assertions are unchanged: the merged PST should have no Deleted Items or Junk E-mail folders.